The LienKetDiaChi manager's parameterless call for the largest LienKetDiaChiId hands off to a filtered variant that does not exist, so the business layer will not build. Callers need the maximum key, optionally narrowed by a WHERE condition, returned as a string.

Right now MaxLienKetDiaChiId() just returns MaxLienKetDiaChiId(""), but nothing in the class takes a filter string, so the call has no target. Several sibling managers have the same gap and are getting their filtered Min/Max overloads at the same time (SaoLuuThuaDat, NguoiDung, SaoLuuLienKetDiaChi). I'll write this one the same way as those so the generated-style managers stay uniform. It starts with the same licence guard as its siblings. Then it runs "SELECT Max(LienKetDiaChiId) FROM LienKetDiaChi" through DataAccessAdapterFactory.ExcuteSelect, adding " WHERE " plus the filter only when the filter is not empty.

For edge cases, the result may be null or have no rows, and both must return "". An empty table gives a DBNull in the first cell, whose ToString is also "". The filter is pasted into the SQL as raw text, the same as in the sibling methods. A test should check three things: with no filter the result is the real maximum, a filter narrows it, and an empty table gives "".